The underground project's string and general extension helpers have three gaps. They cannot cleanly cut free text to a field length. They cannot write an object out as XML in a chosen encoding, either as a full document or as a bare fragment to embed elsewhere. They cannot turn stored XML bytes back into an object. Callers need to store trimmed, length-limited text and to round-trip objects through XML without a byte-order mark leaking into the text or stray namespace attributes cluttering fragments.

The extension class currently covers conversions such as hex to uint and a decimal rounding check, but nothing for text limits or XML. For truncation I want null to become an empty string and the input trimmed first. If the result is still longer than maxLength, I cut it and trim again so no trailing space is left at the cut. The result never exceeds maxLength. I don't guard against a negative maxLength, so Substring would throw there, and that is probably acceptable for callers passing field sizes.

For serialising I use XmlSerializer through an XmlWriter with XmlWriterSettings carrying the requested Encoding and OmitXmlDeclaration. I write into a MemoryStream rather than a StringWriter because a StringWriter reports UTF-16 in the declaration whatever encoding is asked for. The writer can emit a preamble (BOM), so after disposing the writer I compare the leading bytes with encoding.GetPreamble() and skip them before decoding. Otherwise the returned string would start with an invisible character. When a fragment is wanted I also add an empty prefix/namespace pair to XmlSerializerNamespaces, which suppresses the default xsi/xsd declarations. In full-document mode the namespaces object stays empty, which probably still lets the default declarations appear. The writer must be disposed before reading ms so everything is flushed. That is why the using block is nested.

Deserialising from a byte array goes straight through a MemoryStream, so the reader detects the encoding and any BOM itself. Tests should pin down the following: truncation of null, whitespace-padded and exact-length input; a UTF-8-with-BOM serialisation that has no leading BOM character; a fragment without declaration or xmlns attributes; and a round trip through ToObject.